The tax calculation routine that fills a grid row's tax cells is hard to read and review. Its running total is named counterperTaxAmt, the looked-up tax rate is year1Demnddue, and the cess rate is Due1. These names say nothing about tax or cess and suggest meanings like year-one demand dues. Anyone checking the VAT, IGST or split SGST/CGST maths, or the cess add-on, has to decode them first. I want the locals to say what they hold, with every grid value and returned total left exactly as it is today.

CalTaxCaluculation looks up a tax master row and reads its TaxPercentage and CessPercentage. If a second lookup finds a row, it overwrites them. It then switches on one of the codes "106000001", "106000002" or "106000003", or falls to the branch that clears every tax cell. For VAT it writes the rate and amount to VATR and VATAMT. For IGST it writes them to IR and IAmt. For the split case it writes half the rate to SR and CR and half the amount to SAmt and CAmt. Every branch writes the full rate to TP. If the cess rate is above zero, the cess amount goes to CER and CEAMT and is added to the running total, which the method returns. The catch block returns whatever total has been reached so far.

The logic is fine. What gets in the way is the names. The rate sits in year1Demnddue and the cess rate in Due1. The total is counterperTaxAmt and the cess amount is counterperTaxAmt1. These names probably came along with copied code, and their origin is unclear. They make the formulas look as if they compute something unrelated to tax. The split branch also casts year1Demnddue with (Decimal) even though it is already decimal, which adds noise for no gain. The sibling methods in the neighbouring classes carry the same kind of opaque names, such as lstObjC2002, lstICodamt and dtprice, so this is one part of a broader cleanup.

I'm renaming locals only: taxPercentage, cessPercentage, taxAmount and cessAmount. I'll drop the redundant cast while I'm there. I could also rename the method itself, since CalTaxCaluculation is misspelled, but it is public and takes a GridView. Its callers elsewhere would all have to change, and that belongs in a separate step. SGamount and CGamount already read clearly enough, so they stay. The VATAC, SGAC and similar account strings stay too.

Every reference has to move together. That covers the initialisation before the try, both lookup blocks, each switch branch including every TP write, the cess block, the normal return and the return in the catch. A missed reference in the catch would still compile only if the old name survived somewhere, so I'll make sure the old names are gone entirely. cessAmount is scoped to the cess if-block. Before settling on the names, I need to check the part of the method between the queries for any existing local called taxAmount or taxPercentage. A clash there would fail to compile.

Dropping the cast cannot change the arithmetic. The operand is decimal either way, and the expression stays (Amount * (taxPercentage / 2)) / 100. Halving before multiplying gives the same result as before. Nothing is rounded, as the existing comment says, and I'm not touching rounding. The rule that a zero or negative cess clears the cess cells stays exactly as it is.

A test should pin down the current outputs so the rename is provably behaviour-neutral. Rate 18 on 1000 in the split case should write 9 to SR and CR, 90 to SAmt and CAmt, and 18 to TP, and return 180. Amount 999.99 at 18% should give 89.9991 per half. A 1% cess on 1000 should add 10 to the returned total and fill CER and CEAMT. With zero cess those cells should be cleared. The VAT and IGST branches should zero the cells of the other tax kinds. The in/out flag should pick the in or out account for each column.